The boss-around-hole wall check compares the hole's extent and the boss's extent as if they share an origin. This yields false matches and missed ones when the features sit at different positions along the axis, or when their axes point opposite ways. Overlap should be judged in a common frame, so only a boss that truly spreads over the hole is reported.

Right now `Extent(h)` and `Extent(b)` each give a span measured from that feature's own origin along its own axis. The overlap test takes `Math.Min(t1, u1)` against `Math.Max(t0, u0)` as if both spans were already in the same coordinates. They are not. A boss whose origin sits far up the hole's axis can still look like it overlaps, and a true overlap can be missed when the origins differ. When the boss axis is flipped relative to the hole axis, the span's direction is reversed too, so even equal origins give the wrong interval.

I map the boss span onto the hole's axis before comparing. I take `along`, the projection of the boss origin offset onto `h.Axis`. If the axes agree in sign, the span shifts by `along`. If they oppose, it becomes (along − u1, along − u0). I leave the tolerance and the radius-difference wall unchanged. This assumes the axes are parallel, which the earlier coaxiality filtering probably ensures. Tests should cover offset origins, reversed axes, and bosses that only touch the hole.